Several places in the mod-sync code call ToString() on values that are already strings: directory and file full names, and file names. These calls add noise and suggest the values might not be strings. Remove this redundancy without changing behaviour, so the tree building and icon consolidation read more clearly.

Today the tree builder stores directory.FullName.ToString() in each node's Tag. The icon consolidation step builds strNewIconPath from item.Name.ToString(), then passes item.FullName.ToString() to File.Delete or File.Move. FullName and Name on the file system info types are already strings, so each ToString() just returns the same value. The calls do nothing except make a reader wonder whether a conversion is needed. I am dropping them and passing the properties straight through. I am not rewriting the surrounding logic. The first-wins duplicate rule stays as it is, and so do the flat "ItemIcons" folder and the Tag-as-path convention.

Behaviour is identical: the same strings reach Path.Combine, File.Exists, File.Delete, File.Move and Tag. Whatever later reads Tag probably casts it to string, and that still works because the stored object is the same kind of value. There is no new edge case. If FullName or Name could be null, ToString() would have thrown anyway. A test only needs to pin down unchanged results: node Tags hold full directory paths, and icons are moved, or deleted when duplicated, exactly as before.